The ExtendedPicker loses its selection whenever its items are rebuilt. This happens when the bound collection changes or when a new ItemsSource is assigned, and the picker then shows nothing selected even though the chosen value is still in the list. Swapping ItemsSource also leaves the old collection wired up, so changes to a discarded list keep rebuilding the picker. Setting SelectedItem before any ItemsSource is set can also crash. Selection should survive rebuilds, and only the current collection should drive updates.

LoadItemsAndSetSelected clears picker.Items and re-adds one label per source item. While looping, it compares picker.SelectedItem.Value against each item to restore SelectedIndex. Clearing the items resets the selection, so SelectedItem is probably null by the time the loop checks it, and the selection is never restored. I'll read SelectedItem into a local before the Clear and compare against that local. The other option would be to stop clearing Items and diff the collection instead, but that is far more work than this needs.

The collection subscription is an anonymous delegate. Because it has no reference, it can never be removed. Each time ItemsSource is reassigned, the old INotifyCollectionChanged keeps calling into the picker, which is wasted work and a leak. I'll replace the delegate with an instance method, OnItemsSourceCollectionChanged, which calls LoadItemsAndSetSelected(this). The property-changed handler then unsubscribes it from oldValue and subscribes it to newValue. In the SelectedItem path, ItemsSource can still be null, so the FirstOrDefault there needs a null-conditional. Without it, setting SelectedItem before ItemsSource throws. With it, the code falls into the existing selectedItem == null branch.

Tests should check that SelectedItem and SelectedIndex still point to the same Value after an ObservableCollection add and after ItemsSource is reassigned. They should check that mutating a replaced collection no longer rebuilds Items. They should also check that setting SelectedItem with a null ItemsSource does not throw. It may also be worth checking how the picker behaves when the selected value is removed from the collection.